Several local variables in the session and study-text services have misleading or abbreviated names. Examples are regexes called "extraFieldsKnots" and "extraFields" that actually match aircraft placeholders and direction tokens, and results called "sesionResult", "rsl" and "rslt". Rename them so readers can tell what each holds, without changing any behaviour.

In ProccessStudyText, the first regex matches $NAME$ tokens and the loop replaces them with things like session.Aircraft.Name, yet it is called extraFieldsKnots. The second regex matches %NAME% tokens, and only for helicopters, where it is used to swap in wording based on session.RotationDirection. It is called extraFields. I'll rename them aircraftVariables and directionWords so the names say what each pattern stands for. The Value.ToString() call on the match is redundant, since Value is already a string, so I'll drop it. The patterns, options and loop condition stay exactly as they are. The loop still ends only once no $NAME$ token remains.

The same cleanup belongs in the session service. There, sesionResult has a typo, and rsl and rslt say nothing about what they hold. They become sessionResult, result and cloudResult. Everything here is a local rename, so no callers are affected. The existing tests for placeholder substitution and for session copy and rename should pass unchanged, and that is what confirms nothing changed in behaviour.